The Typeform creation method stores the form it has just created in a variable called `incomingForm`. That name suggests data arriving from outside, not a form we made ourselves. I want it named for what it holds, so the code stays clear for the next reader.

The method sends a request to Typeform with the form JSON as the body. It deserializes `response.Content` into a `TypeFormModelResult` and then copies the `_links.display` URL and `id` from that object onto `Meeting.SurvayLink` and `Meeting.formId`. It saves the meeting through `_unitOfWork` and returns the object. The variable is called `incomingForm`, which sounds like a webhook payload or a submitted response. That is misleading next to `BuildWebHook`, which probably does deal with incoming data. Calling it `createdForm` says it is the result of our own create call.

This is only a local rename, so behaviour stays the same: the same object is deserialized, the same fields are written, and the same value is returned. I am giving the local `streakRecognitation` in `AddStreak` the same treatment and renaming it to `streak`. I am not touching `SurvayLink` or `formId`, because those are model properties and renaming them would reach into persistence. Tests need nothing new beyond confirming that the code still builds and the existing behaviour holds.